The black-hole score burst window is a bare 0.1-second literal written three times in the score display code. Tuning it means hunting down every copy and risks them drifting apart. The window length should live in one shared, adjustable setting like other gameplay tuning values.

Right now the score display class sets blackHoleTimer to TimeSpan.FromSeconds(0.1f) in three places. The first is the constructor. The second is the update path, which flushes the accumulated blackHoleScore through AddScore once the timer drops below zero and then resets it. The third is AddBlackHole, which restarts the window on every hit so that a steady stream of hits folds into one burst. All three have to agree, or the first burst behaves differently from later ones. Elsewhere, missile points and alert time are being moved into an Enemy_Config class, so I'm following the same pattern and giving this value a named constant on a Score_Display_Config class.

I'm replacing all three literals with that one constant rather than adding a field on the instance. That keeps it static, in the same style as the enemy config. The constant should probably keep the value 0.1 so behaviour doesn't change. The float-to-double widening into FromSeconds stays as it is now. The comment in AddBlackHole still says 0.1 s, which will go stale if the value is tuned, so it needs a look. A test should check that hits arriving within the window merge into one AddScore call, and that the timer resets to the configured value after a flush.